Writing a drawing profile can fail or report wrong data when the verified network includes relations that belong to unselected source objects. Those relations carry no decoded spec. They should be left out of the reported relation list rather than breaking the report. Only relations of selected sources should appear.

Right now, after VerifyNetwork returns, the loop over network.Relations drops only the relations whose own Id is a key in b.Selected. For every other relation it reads r.Spec and takes Kind, First, Second and Third from it. Probably as part of the same work, the network verification now also records relations of unselected sources, and it stores those without a decoded spec. With the current filter, r.Spec is null for those entries and spec.Kind throws, which aborts the whole write.

My fix is to add an r.Spec!=null check to the existing Where clause, next to the b.Selected test, and to update the comment to name both exclusions. I could instead skip the spec fields or emit partial entries, but a relation without a spec has no kind or endpoints worth reporting, so leaving it out fits the report's meaning. I still need to check where relations of unselected sources get recorded without a spec, and whether any other consumer of network.Relations dereferences Spec. A test should build a network with a relation from an unselected source. It should then assert that the write completes, that the relation is absent from the report, and that relations from selected sources are still listed.